A lone online client running with bots should honour its own per-PC character limit even when several local humans already occupy slots. The current check only covers a limit of 3 filled mostly by bots. It does not show that humans count toward the limit, or that a limit of 4 (a full local room) works end to end.

The existing test sets MaxCharactersPerClient to 3 and relies on the shared Room setup. It presses B three times and expects a bot at slot 2 with color 2, a "no free slot: 3 characters per PC" refusal, a start with 3 characters, and the bot spawning as player 2 on team 2. That proves the limit caps bots. It never shows that local humans are counted, and it never reaches a limit of 4, where off-by-one or fixed-size problems in the SetCharacter array patching would most likely appear.

I want the scenario to declare three human players (0, 1, 2) before the room and raise the limit to 4. One B press should then add a bot at slot 3 with color 3, and the second press should hit "no free slot: 4 characters per PC". The room should start with 4 characters, and the bot should spawn as player 3 on team 3. The patch summary line should report MaxCharactersPerClient=4, with the same replaced-check and array-patch counts of 2 and 1. Starting at 3 seconds and running to 4 keeps the timing tight. The script's support for declaring humans per slot probably needs a look in the harness so that humans really occupy those slots.